The replay UI code uses placeholder local names that say nothing about what they hold. In the target slider handler the horse count minus one is called `num`. In the setup routine the timeline stamps are also `num`, and the track condition and rail strings are `str1` and `str2`. Readers have to trace each use to learn what these variables mean, which slows review and invites mistakes. Please give these locals descriptive names. The slider mapping, the timeline segments and the "Track: … Rail: …" text must behave exactly as before.

In `ChangeTargetValue`, `num` holds `horses.Count - 1` as a float. That is the highest horse index, and it is multiplied by the slider fraction and passed to `Mathf.RoundToInt` to pick `targetIndex`. I'm calling it `lastIndex`, because that is exactly what it is. The nearby comment explains the half-to-even rounding (8 horses, 0.5 becomes 3.5, which rounds to 4), and it still reads correctly with the new name. In the setup block a second `num` is the loop variable over `PlaybackController.replayInterStamps`. Each one becomes a timeline segment labelled with its own value, so `stamp` fits. `str1` and `str2` default to " - " and are overwritten with `loadedRace.condition` and `loadedRace.rail` when those aren't empty, so `condition` and `rail` are the natural names.

This is purely a rename. I'm not reworking the logic at the same time, for example by folding the empty-string defaults into conditional expressions or changing how the label is concatenated. Keeping the behaviour identical makes the change trivial to review. The only thing to watch is name collisions. `condition` and `rail` are also field names on `loadedRace`, but they are always reached through `PlaybackController.loadedRace.`, so the locals don't shadow anything that gets used unqualified. I should still check the rest of that method for any existing local or field named `condition`, `rail`, `stamp` or `lastIndex` that would clash or be hidden. All of these are locals, so nothing outside the methods needs updating.

A test doesn't need new assertions, but existing behaviour should stay pinned down. The slider index for 8 horses at 0.5 should still be 4. The track info should still read "Track:  - " plus " Rail:  - " when both fields are empty, and the real values should show when they are set. Each stamp should still produce one segment labelled with its value.